Saving a lane to a VBO file fails to compile. `MelmevoDataFile` is now a namespace that holds a class of the same name, so the call to `SaveToVboAsync` no longer finds the method. The save-lane feature must build again and behave as it did.

The save handler builds a `MelmevoDataFile.ParsedData`, passes it with `samplesToSave` and `targetFilename` to `MelmevoDataFile.SaveToVboAsync`, and relies on the callback to show the "lane saved" message box, record the file and reset. `SaveToVboAsync` now appears to live on a class called `MelmevoDataFile` inside a namespace also called `MelmevoDataFile`. So the unqualified name resolves to the namespace, and the static method is not found. I will qualify the call as `MelmevoDataFile.MelmevoDataFile.SaveToVboAsync`. I could add a using alias, but the file already refers to `MelmevoDataFile.ParsedData` in the same expression, so the qualified name is the smallest change. The same-named namespace and class is awkward, but renaming it would touch other files. I should still check whether `ParsedData` moved and needs the same qualification.

Nothing about runtime behaviour changes. The callback, the clearing order and the messages stay as they are. Other callers of the save method probably need the same fix. What needs confirming is that the project builds, and that saving a lane still writes the file and shows the message once the async save completes.